The dashboard button sits on the general categories header, so it can be tapped before any platform is opened. The dashboard's panels depend on data a platform loads, such as its tours and the score. The button should only be reachable from an opened platform's header.

Right now Scene builds ButtonDashboard as a child of the categories `header`, next to HeaderPlatform. That header shows on the root category list too, so a user can open the dashboard before any platform has loaded its tours or the score. The dashboard's panels read those, so they would show empty or stale data. HeaderPlatform already exists and starts inactive, so I make it the button's parent. The button then only appears once a platform's header is active. I won't add guards inside each dashboard panel, because hiding the button at the source is simpler and it matches how the app is meant to work.

The button's path changes, so tests that click "Header/ButtonDashboard" need to use the HeaderPlatform path. They also have to open a platform first. Putting both in a shared fixture helper keeps this from drifting. One test should check that ButtonDashboard is absent on the category list, then open a platform, tap the button and check that the dashboard opens.